The model-generation code looks up each stored procedure's result type in two places, first when configuring the model builder and again when writing the function imports. Both places repeat the same reflection expression on PersonalEntities. That duplication is error-prone if the lookup ever changes. The lookup should live in one place, and both uses should keep producing exactly the same output.

Right now, both the builder setup loop and the later loop that emits FunctionImport and Function elements compute the result type the same way. They take typeof(PersonalEntities), call GetMethod with the procedure name, read its ReturnType, and take the first generic argument. That result decides two things: whether the type is registered through ComplexType, and whether the import's return type is the conceptual namespace plus the type name or just "Int32". If one copy were edited and the other not, the complex type registration and the CSDL return type could silently disagree. So I'll pull the expression into one small private static helper that takes the procedure name and returns the Type, and call it from both loops. This is purely a refactor, and I'm deliberately keeping the behaviour identical. GetMethod returning null, or a non-generic return type, would still throw just as it does today, and I'm not adding handling here. A useful check is that the generated Personal.csdl, Personal.ssdl and Personal.msl are byte-identical before and after. Any other callers of this lookup elsewhere probably still need a look.